The fax connector service no longer builds against the shared service-state and control enumerations. The names it uses for "running", "stopped", "no pending control" and "reload the work queue" are no longer the ones those types offer, and the fax receive format name is ambiguous. The connector should report its state and react to control requests under the current shared names, so that the console and other components that read these values keep seeing correct states.

Today the main loop marks the service with ServiceState.Run and ServiceControl.None when it starts. On shutdown it writes ServiceState.Idle, ServiceControl.None and zero active ports. The control handler sets Run again on Resume and calls SetWorkQueue(factory.GetServiceQueue()) for ServiceControl.SetQueue. Those members no longer line up with the shared types. The current names appear to be Running, Stopped, Nothing and UpdateService. Separately, FaxReceiveFormats probably resolves to more than one type in this file, so the plain reference when configuring a channel is ambiguous. I will qualify it as WelsaRix.Common.FaxReceiveFormats rather than add a using alias, which keeps the fix to that one line.

I could add local enums or aliases that keep the old names. I won't, because the values pass through _connectors to whatever reads the service state, so the connector has to speak the shared vocabulary. One thing still needs a look: whether the underlying numeric values match what readers of the stored state expect, especially Idle versus Stopped after shutdown. It also needs checking whether any other file still uses the old member names.

A test should pin down the following. Startup writes Running and Nothing. Shutdown writes Stopped, Nothing and zero ports. Resume clears the hold flag and writes Running. UpdateService refreshes the work queue.